When a hex is exactly as far away as the hero's remaining movement points, it is treated as out of reach and the move is refused. It should be allowed. A hero with four points should be able to reach a hex four steps away, and the "not enough move points" message should not appear.

Right now Point sets Inventory._StateCharacter to true only when CharacterMotion._DistansMove is strictly less than CharacterMotion._PointsMove. That is an off-by-one. A path that costs exactly the remaining points is blocked, even though spending all the points should be fine. The comment above the check even describes the refusal at equality, so the wrong behaviour was written down on purpose. I'm changing the comparison to less-than-or-equal and rewriting the comment to match. I'm not adjusting the distance or the points by one. That would spread the off-by-one into other code that reads those values.

Zero points probably still works: a distance of zero would pass, which fits standing still. A test should put the hero on -9x-9y with four points and click -9x-5y, four steps away. The screen should show the Stay2 icon and no "Недостаточно очков хода" message. The existing check that reaching 5x5y fails still covers the over-range case.